Loading a saved inventory transaction puts the wrong driver and deliveryman in their dropdowns. A driver ID of 12 selects 612, and a deliveryman ID of 7 selects 47. When a transaction has no privilege card holder, the form still tries to load one, because the empty ID comes out as 4. Separately, the routine that re-saves the fifty voucher numbers below the one typed in does not process that whole range. Loaded transactions should show exactly the stored driver, deliveryman and card holder (none when empty), and the re-save should cover every voucher in the range.

In LoadInvTransMaster, three ID columns are read by gluing a literal digit in front of the column text and passing the result to Convert.ToInt32. DriverID gets a leading "6", and DeliverymanID and PrivilageCardHolderID each get a leading "4". So every selection is offset: 12 becomes 612 and 7 becomes 47. An empty value also never becomes zero; it becomes 6 or 4. For PrivilageCardID that matters beyond display, because the later greater-than-zero check still fires and LoadPrivilageCardHolder runs for a transaction that has no card holder. The existing comments describe this prefix behaviour, so it is the code itself that is wrong, not the data.

I want to convert the raw column value to a number and nothing more. The file already uses ZenbeVia.General.Val for AdditionalPrivilageVAmt, so I'll pass each of the three fields through Val and then Convert.ToInt32. That way an empty value or a DBNull yields 0 instead of a bogus prefix-only ID, and the card holder load is skipped. Using ToString with int.Parse would be an alternative, but it still throws on empty text, and the old comment notes that a throw makes the method return false. Val probably returns 0 for non-numeric text rather than throwing, but I should check its exact behaviour, including how Convert.ToInt32 rounds if it returns a double. I'll rewrite the comments to match the new behaviour.

The voucher re-save loop has its own bug. Its upper bound calls Convert.ToInt32(txtVrNumber.Text) again on every iteration, but the body assigns txtVrNumber.Text = i. After the first pass the bound has shrunk to the value just written, so i++ immediately fails the test. Unless loading or saving happens to change the text, the loop runs only once. I'll capture the typed number once, as lastVrNo in the loop initializer, next to the start value, and compare i against that. The start and end then both come from the original input, and the range is the fifty numbers below it. A non-numeric voucher number still throws at the start, which the existing comment already states.

Tests should pin down several cases. Stored IDs of 12 and 7 should select 12 and 7. An empty or null PrivilageCardHolderID should give PrivilageCardID 0, and no card holder load should follow. The re-save loop should load and save each number from the typed value minus 50 up to one below the typed value. I should also check whether any stored data or other code relied on the prefixed values, since values such as 612 in the combo data sources would no longer match.